Under Mono, confirming Stop in the Ixnelix status window does not shut down the AutoSync service. The window closes, but the process and its tray icon stay alive. Confirming Yes should end the service. Answering No should leave it running.

The stop handler asks for confirmation with a Yes/No MessageBox. It returns on anything but Yes, and otherwise calls Application.Exit(). The status window is opened from the tray icon and shown with form.ShowDialog(). The handler runs while that modal loop is active. Under Mono, Application.Exit() called from inside the modal dialog probably ends only that nested loop, not the main message loop. Control goes back past ShowDialog and the service keeps running.

I don't want to restructure how the window is shown or hunt for Mono-specific exit calls. Instead I'll keep a static stopped flag. I set it only after the user confirms, then call Application.Exit() again once ShowDialog returns. A second Exit is harmless on .NET, where the first one already worked. Answering No leaves the flag false, so closing the window normally still keeps the service alive. A test should open the window from the tray, press Stop, and check two things. First, No leaves the process running. Second, Stop followed by Yes ends it. That needs the test helper's window search to pick the topmost window of that title, because the message box shares its title with the status window, and it needs a double-click helper.